The kitchen display's history screen refers to order and sub-line types from the point-of-sale side, not the kitchen data layer's own definitions. It should use the kitchen's own types so it compiles, labels takeaway/counter orders "COMANDA n", and shows zero-unit modifier sub-lines as "SIN".

In FormHistorico's row formatting, the order-type label switches on TiposComanda and has a branch on Recoger that builds "COMANDA n". The units column shows "SIN" when a sub-line's type equals ModTiposTpv.TiposSubLinea.Modificador and its units are zero. Both names probably belong to the POS vocabulary and not to what this project defines, much as FormMonitorCocina had used ClsEnumTipoComandaVenta and the printer designer had used TPV/DRIVER masks. I will point the order branch at TiposComanda.Comanda and the sub-line check at CapaDatosCocina.ClsHistorico.TipoSublinea.FastFood, the kitchen history's own sub-line enum. I am not adding casts or new constants.

The risk is in the numbers. The values in the row's cells still need checking against these enums, so that FastFood really marks the modifier rows that used to say "SIN" and Comanda matches the stored order type. The Mesa branch and the plain "COMANDA" fallback stay as they are. A test should check three things: a Comanda-type row is labelled "COMANDA" plus its number, a zero-unit FastFood sub-line shows "SIN", and a zero-unit sub-line of any other type still shows the formatted "0".